The stage tests no longer match how a new player's first stages play. The first stage now runs a tutorial: there is a talk, the heroes fight for a moment, and then the battle is held while an arrow points at the hero's skill button. The current skill test just waits for the goblin to take a hit and taps the skill, so it never checks that the tutorial leads there or that it ends. The helper that plays through stages also stalls whenever a tutorial holds the battle. The tests should follow these tutorials the way a new player does.

Right now the first stage test waits until the hero's target has less HP than its MaxHp. Then it taps SkillBtn and checks for the SkillTextEffect and the damage. With the tutorial in place, the battle is held before the skill use, behind a touch cover, with the arrow on the skill button. A plain wait no longer describes what happens. The later stage helper only waits for BattleState.Battle before it taps friendButton, so a tutorial on those early stages would block that tap.

The shared Play helpers now include Pointed, Tap and Tutorial, so I'll use them. In the skill test I want more than "the tutorial finishes somehow". The claim is that it leads to the skill button. So I loop up to 100 times until Pointed returns something, doing a click while the talk UI is active and "wait 10" otherwise. Then I assert the pointed object is named "SkillBtn". The goblin-hit check becomes a plain assertion at that moment, since the heroes have fought before the hold. After "tap SkillBtn" I assert TutoPlayCheck is false, so the tap both uses the skill and ends the tutorial. The existing damage assertions stay unchanged.

In the stage helper I add a "wait 30" once the battle starts, so the tutorial has time to appear, then call Play.Tutorial(). That call taps through whatever tutorial the stage has, and it asserts the tutorial ended. Play.Tutorial exits at once when no tutorial is running, so the call should be harmless on later stages. I'm not certain 30 frames is always enough for a tutorial to start, though. If it starts later, the friendButton tap could still be blocked, so that needs a look when running the longer stage sequence. Lobby and hero-growth tests get the same treatment through the shared helper.